The test harness's "fresh start" of the app is not actually fresh. The level code table and the "initialized" flag carry over from one test to the next, so later tests never see the game build its level codes or run its first-launch setup the way a real launch does. Any dictionary statics can also keep entries that an earlier test put in. I want every start to reset all of the game's statics to their launch state, while saved-progress helpers still write to the right level slots.

Right now `Play.Start` snapshots the statics once. If `LevelPrefs.LevelCodes` is empty it loads scene 0 to build the table. When it restores the snapshot it skips `LevelCodes` and `initialized`, so both survive across tests. Each restored value other than an array is the same object that was captured, so a dictionary static comes back as the very instance the game has been filling. Restoring it does nothing. `Progress` then looks up slots through `LevelPrefs.LevelCodes[i]`, and that works only because the table is never cleared.

My plan is to restore every field. Arrays get cloned as before, and any `IDictionary` gets a fresh empty instance of its own type, so the game rebuilds its tables on the next `Load(0)`. This probably assumes the dictionary statics are empty at launch, which I should check. That creates an ordering problem: the `saved` callback runs after the reset but before the scene loads, so `Progress` would find `LevelCodes` empty. So on the first call I take the snapshot, load scene 0 once, and copy the built table into a public `codes` field. `Progress` indexes that copy instead of the live table. Keeping the skip list is the obvious alternative, but it is exactly what hides the launch path from the tests.

The tests that need to hold are the startup and level-selection ones that write progress through `Progress` and then check that `LevelStatus` and `LevelElapsedTime` come out in the right slots. The same goes for the star counts and unlocks that follow from them. These results now have to come from a table the game rebuilt itself, not one left over from an earlier test.